Every test class in Crs.Tests carries its own copy of the code that walks up from the test binaries to find the shipped sample data, and builds RateBean properties by hand. This duplication drifts between classes and is tedious to keep consistent. Tests should share one way to locate the sample data and build standard bean properties.

Right now DatabaseTests defines a static sampleData field filled by FindSampleData. That method climbs from AppContext.BaseDirectory until it finds a "sample" directory, then returns sample/c:/crsDotNet/data. NewBean then builds a java.util.Properties with the express, ground and smartpost data directories before adding the SQL helper settings. ExpressRatingTests, ExpressRewriteTests, the SmartPost tests and ImportTests repeat the same lookup. Some of them set smartpost.data.directory and some do not. So the copies already differ, and any change to the layout has to be made in every file.

I'll use a shared Sample helper throughout. Sample.Data holds the located path, and Sample.Properties(Sample.Data) gives the standard directory properties. NewBean keeps adding helper.type, db.url and db.user on top of that, because only this class needs them. Passing the data root in, rather than hard-wiring it, lets ImportTests pass its own temporary copy. I need to check that Sample.Properties sets all three directories, smartpost included, since this class relied on that. The existing database tests should pass unchanged.